The NorviRio match test harness can only add bots, so nothing covers a client-owned player. The path a real player takes has no tests: joining, picking a loadout, spawning, and sending input that the server receives and acts on. This matters most for weapons. Nothing checks that a shot fired through client input spends ammo, hits and damages a target, and that the weapon then reloads. The harness should let a test add a human player for its client, spawn it, reach the Progress state, and feed it input the same way a real client does.

Right now the harness builds a match around a `MatchClient`, but `AddBot` is the only way to add a player. It creates a `BotPlayerController` from the "BotController" template, gives it a rifle-and-launcher loadout and spawns it. `AddBot` also increments `_nextBotUserID`, which nothing ever reads because the user ID comes from `source.UserID`. That field is dead and can go. Bots drive their own characters, so the server's handling of client input never runs in these tests.

What I need is a player owned by the harness's `Client`, made the way the room makes one. `AddHuman` looks up the "PlayerController" template and calls `Game.CreatePlayer` with `Client` as the owner and a fixed user ID of 100. That ID is probably clear of whatever IDs the bot sources use, but I should confirm it. The human gets the rifle and launcher, an equipped perk, and a spawned controller. Both humans and bots now get `PerkType.SuperSpeed`, since a real room probably always equips a perk. Spawning the controller does not give it a character. The room only does that after the client picks a loadout, so `SpawnHuman` calls `SelectLoadout(0)`, then `Game.RespawnAll()`, and returns the controlled `CharacterEntity`.

For input, I could set input state directly on the character, but that skips exactly the part I want covered. So `SendInput` writes the message in the form the character sends it: the player ID, a var-uint16 zero, the sequence number, then `PlayerInputState.Serialize`. It hands the result to `Room.HandleMessage` as `GameMessageType.ClientInput`. I still need to check that zero field against the character's writer, because the two formats have to match exactly. The writer comes from a pool, so I copy the bytes out of its internal buffer before disposing it. Then the reader does not depend on memory the pool may reuse.

Most interesting behaviour needs the mode in Progress. Every test would otherwise repeat the same set-up, so `StartProgress` turns on `EnableLoadTesting` and runs until `Mode.State` is Progress, with a 30-second limit. If it never gets there, it throws an `InvalidOperationException` that names the state it stayed in. A test then fails with a reason instead of reaching a confusing assertion later.

There are a few edge cases. Sequences must keep increasing, because the server probably drops stale or repeated inputs, so the test counts them up from 1. The human should be spawned only after `StartProgress`, since `RespawnAll` during earlier states may behave differently. The bot's second slot becomes the rifle instead of the launcher. My guess is this keeps the bot off a splash weapon that would disturb a shooting test, but it changes what existing bot tests exercise.

The weapon test should put a human on Team1 and a bot on Team2, start Progress, spawn the human, and set up the target. The target has inputs disabled, sits three units to the right and is stepped down to the ground. The test then sends ten fire inputs at angle 0, one per timestep, and a final non-fire input. It should check four things: ammo went down, the target's health drops below 100 within a second, `TotalHits` is above zero, and ammo returns to its starting value within ten seconds. Separately, a free-for-all test with two bots should reach Progress and then GameOver. That confirms the bot changes still carry a full match through.